Some Signature wrapper methods, EnableIncrementalSaveForFirstSigning and EnableEmbedFont, don't throw when the native call records an error. The error stays pending and is thrown later by an unrelated call. Errors should be raised right away by the call that caused them, as the other wrapper methods already do.

Right now EnableIncrementalSaveForFirstSigning and EnableEmbedFont call into SignatureModulePINVOKE and return straight away. They skip the SWIGPendingException.Pending check that other wrapper methods use. If the native side records an error, for example a bad handle after Dispose, the pending exception stays queued. The next checked call on any wrapper then throws it, which blames the wrong call. The fix is the usual pattern: after the P/Invoke, check SignatureModulePINVOKE.SWIGPendingException.Pending and throw Retrieve(). This uses the module's own exception helper, not PDFModulePINVOKE.

The same gap exists in other wrappers that are changing alongside this one: PDFPage.UpdateAnnotList and ClearRenderCache, ReflowPage.SetImageScale, Attachments.GetNameTree, and the OutputPreview and PDFDoc/PDFPage constructors. Both methods here return void, so the check just goes after the call. A test should dispose a Signature, call each of these methods, and assert a PDFException with e_ErrHandle. That matches the new UpdateAnnotList and SetImageScale tests.